When a shape is drawn on the drawing board, the recorded pen lengths hold two entries for each segment of an ellipse instead of one. Anything that reads those lengths gets wrong counts and totals. Each segment should be recorded exactly once.

In the segment loop of PanelForDrawingBoard_S, each segment's length is computed as the distance between vct2Start and vct2End and appended to drawObj.penLengths right away. The comment above that call says the same length is appended again further down, so ellipse segments end up in the list twice. That would probably break anything that indexes penLengths by segment or sums it for a total stroke length. I still need to check where that later append sits and which shape types reach it, so I can be sure each type ends up with one entry per segment.

The fix is to remove the early append and its comment, and keep the later one. The other option, keeping the early append and removing the later ones, depends on how the branches below are laid out. The early append adds the first of the two entries, so removing it is the smaller change. The branch on strLineType, compared against a value whose meaning is unclear, and the line GameObject setup stay as they are. A test should draw an ellipse and check that penLengths.Count equals the number of segments, with each entry equal to its segment's width. It should also check that other shape types do not lose their entries.